Connections over our named pipes are accepted no matter which process sits at the other end. Both the server and client ends should admit a peer only when its process runs an executable signed like the current app. That requires finding out which process is on the other end of a connected pipe.

IWin32Wrapper already exposes QueryFullProcessImageName, which turns a process id into the executable path. Once I have that path, the signature comparison can be done. What is missing is the step before it: getting a process id from a connected pipe. Win32 has GetNamedPipeClientProcessId for a server handle and GetNamedPipeServerProcessId for a client handle. I add both to the interface so that the new pipe service can check its peer from either end.

I keep the Win32 shape: a bool result and an out uint, taking the stream's SafePipeHandle, which is why Microsoft.Win32.SafeHandles is imported. Putting the calls behind the wrapper, rather than calling the native functions directly from the service, keeps the service mockable. The service treats a false result as a refusal and throws UnauthorizedAccessException. The concrete wrapper needs the matching kernel32 P/Invoke declarations, and any test doubles of IWin32Wrapper probably need the new members too. Tests should pin down that the server end calls the client-id lookup and the client end calls the server-id lookup. They should also cover that a failed lookup or a process that fails the signature check closes the stream and is rejected.